The town search fields send the typed text to the autocomplete lookup with only spaces and newlines escaped. A town name containing characters such as &, #, ?, + or accented letters can break or corrupt the query. Any typed town should reach the lookup intact.

Right now the town search in FiltroAgenda builds sBilatzailea by replacing " " with %20 and "\n" with %0a, and the comment says other reserved characters pass through as typed. The text is then probably put into a query string. A # would cut off the rest of the URL, & or = would split it into parameters, and + may be read as a space. Non-ASCII letters, common in place names, are left to whatever the request layer does with them. The hand-written replace chain can never cover every case, so I'll run the whole string through UnityWebRequest.EscapeURL. That handles spaces, newlines and every reserved character in one call. I should check how EscapeURL encodes spaces, and whether the lookup service reads that form as a space.

The same pattern is in DatosUsuario.OnEndEdit and Eventos.OnEndEdit, so I'll change those too so all three searches behave the same. I'll also update the summary comment in DatosUsuario. I need to confirm that bilaketa, and whatever builds the URL, does not escape the text a second time, or %20 would turn into %2520. The seleccionandoCiudad guard stays as it is. A test should send names with spaces, &, #, + and accented letters. It should check that the encoded query decodes back to exactly the typed text.